The filter combo box's template selector calls a visual-tree helper in the Componants.Extensions namespace, which is being folded into the Forms components. The selector still needs to tell dropdown entries apart from the current-selection display, so each gets the right template.

Today the selector returns null for any item that is not an IFilterComboxTreeItem. Otherwise it walks up from the container with DependencyObjectExtensions.GetVisualParent<ComboBoxItem>. If there is no ComboBoxItem ancestor, the item is being rendered as the current selection and not as a dropdown row. The helper lives in Componants.Extensions. That namespace is probably going away as the shared components gather under Componants.Forms, so I am switching the using and calling the Forms-side ancestor lookup instead. I am not keeping a private copy of the old helper here.

The Forms helper takes a Type and returns a general ancestor, so I cast with "as ComboBoxItem". A miss then still comes back as null, and the existing null check and the branch after it stay as they are. I still need to check that FindAncestorOfType walks the visual tree the same way GetVisualParent did. If it walked the logical tree instead, dropdown rows might no longer find their ComboBoxItem. Any other callers of the old extension need the same change. A test should pin down both sides: an item inside an open dropdown finds its ComboBoxItem, and the selection box finds none.